Timing-line recalculation decides whether it is in an undo or redo by asking the owning document directly, but that state now belongs to the document's undo manager. Undo and redo must still always rebuild hole times, without asking the user about manually timed holes.

Right now the recalculation method checks `Owner.InUndo` in two places. The first is the early return, which skips the work when `RequiresReCalc` is false and we are not in an undo. The second guards the `stAskApplyToManual` prompt, so that undo or redo never pops a Yes/No box about overwriting manual times. The owner probably should not carry undo state itself any more, because the undo manager owns it. So I will ask `Owner.UndoManager` instead, cast it to `QuateLio.UndoManager`, and read its `InUndo`.

I use an `as` cast with `?? false` rather than pushing `InUndo` back onto the owner's contract. With that, an owner that has no manager, or has a different kind of manager, counts as "not in undo". The unflagged early return then still applies, and the prompt can still show. Neither case throws.

The flag is still cleared before any work is done. The sibling timing-line class has the same two checks and needs the same treatment. The hole and monitor-point `Edit` paths read `Owner.Readonly` the same way. They should match `Galmevo.CommonDesign.IBlastContext` and treat any other owner as not read-only.

Tests should pin down four cases:
- During undo with the flag clear, the recalculation still runs.
- During undo, no message box appears even when manual times exist.
- Outside undo with the flag clear, the method returns early.
- A null or foreign undo manager behaves like "not in undo".